The routine that loads and formats the BMS and power-log data table uses loop counters named `ind` and `rr`. Those names say nothing about whether they walk across columns or down rows, and this code does a lot of row-and-column indexing into the same table, so it is easy to misread. I want these counters renamed so that each loop's name says whether it steps through columns or rows. The behaviour of the loops and the table output must stay exactly as they are.

The `ind` loops walk columns. The first one runs `ind` from 0 to 127 inclusive. It reads rows 216 and 217 of `Module1.DataTextFileTable` and fills `BMSLogParameters`. A DBNull cell becomes 0. Any other cell is converted through `Conversions.ToDecimal` and then `Convert.ToInt32`. Row 217's values go in at `ind + 128`. The second one blanks rows 10 and 11 from column 11 to 127. The `rr` loops walk rows. In the power log section, each one runs from 15 to 114 inclusive. One writes the record number as `rr - 14`. Others build the date from columns 3, 4 and 5, with the order set by `Module1.TimeDateIndex`. Others build the time from columns 6, 7 and 8, either through `Module1.ConvertAMPM` or joined with colons. The rest copy columns 10, 12, 14, 16, 18 and 20 down into columns 4, 3, 5, 6, 7 and 8. The total power is divided by 10 and formatted to one decimal place.

The trouble is only in how the code reads. Every access has the form `Rows[x][y]`, sometimes with a literal on one side and a loop variable on the other. A bare `ind` or `rr` makes the reader stop and work out which axis is moving. That matters most in the BMS block, where the same variable indexes a column of the table and also an offset into a flat 256-slot array. I am renaming the column counters to `column` and the row counters to `rowIndex`, so each subscript says what it is.

I could restructure more. The many copy loops over rows 15 to 114 could fold into one loop. The nested `Operators.ConcatenateObject` calls could become string formatting. The repeated null-or-convert logic could move into a helper. I am not doing any of that now. Each of those changes could alter the result in small ways: the object-versus-string concatenation semantics, the order in which columns are overwritten, or the number formatting. A pure rename can be checked at a glance.

Order matters in the copy section. Column 4 is overwritten with column 10 only after the date and time have been built from columns 3 to 8. Merging loops would risk reading a cell that was already overwritten, which is another reason not to merge them here. The rename must keep every bound exactly as it is: inclusive `<= 127` and `<= 114`, start values 0, 11 and 15. It must also keep the `- 14` and `+ 128` arithmetic. Each `for` declares its own counter scoped to that loop, so reusing `rowIndex` across the sibling loops causes no shadowing.

Nothing outside these loops refers to the counters, so no other code needs to change. The next loop, over columns 9 to 127, still uses `c`. Its name is short but not misleading. I will look at it and the loops after it to see whether they deserve the same treatment for consistency, but I am leaving them out of this pass to keep it small.

A test should produce the whole table from a fixed sample input and compare it cell by cell against the output before the rename. It should cover both values of `TimeDateIndex`, to exercise both date orders and both time styles. It should also assert that `BMSLogParameters` slots 0 to 255 hold the expected integers, with zeros wherever the source cell was DBNull. Record numbers should run from 1 to 100 in rows 15 to 114. Rows 10 and 11 should be empty from column 11 onward.